The download helper with retries and redirects has two problems. When an attempt fails with an HTTP error, the error response is left open, which probably keeps connections tied up across retries. It also follows an absolute redirect to any URL scheme. Failed responses should be released, and only http, https or ftp redirect targets should be followed.

In the catch block the code only decrements `retries` and either loops again or gives up. When the exception is a `WebException` carrying a `Response`, that response object is never closed, so each failed attempt probably holds its connection until it is collected. I'll cast `ex` to `WebException` and close a non-null `Response` before the retry count changes. Other exception types, or a `WebException` without a response, skip this and behave as they do now.

For redirects, an absolute `location` is assigned to `url` as long as `StringResolver2.IsAbsoluteUrl` accepts it, whatever its scheme. I'll parse it with `Uri.TryCreate` as absolute. If parsing fails, or the scheme is not http, https or ftp, I'll return the current redirect response as it is, rather than throwing or leaving it open. Relative targets still go through `CombineUrl`, because they inherit the current URL's base. Tests should cover three things: a failed attempt with an error response gets closed and still retries, a redirect to a non-http/ftp scheme returns the 3xx response without making another request, and a normal absolute http redirect is still followed.